Several general-purpose helpers in the shared SDK utility class can only be called as plain static calls. That makes the cmdlet code that chains them over sequences, strings and enum values awkward to read. The code also lacks a few helpers it now needs: a lazy cast of a sequence's items to another interface they implement, an order-keeping intersection of an array with another sequence, turning a VI API version string such as "6.7.3" into a comparable number, and reading a stored password for a host and user from the current user's credential store.

Today `UpcastStream`, `CollectStreamToList`, `CollectStreamToArray`, `Unique`, `ConvertEnumNameBased` and `LoadXmlDocumentFromString` are ordinary static methods. `Unique` accepts only a `List<T>`, and `LoadXmlDocumentFromString` makes every caller pass `ignoreWhitespace`. The ViCore code being written around this, including the filtering helpers that are turning into extensions on `IEnumerable<T>`, reads much better as chained calls. So I want these to be extensions too. Adding `this` to the first parameter does not break anything: existing static-style calls still compile. Widening `Unique` from `List<T>` to `IEnumerable<T>` also keeps every current caller valid, because a list is a sequence, and the body already only uses `Distinct().ToList()`. It still returns null for null input. Still needing a look is whether any other extension named `Unique` or `CollectStreamToArray` is in scope somewhere and would make a call ambiguous. The default `ignoreWhitespace = false` keeps today's behaviour of preserving white space for anyone who leaves it out.

`ConvertEnumNameBased` as an extension on `object` shows up on every value. I accept that because callers use it fluently on enum values. Its behaviour does not change: a null value still fails on `ToString`, and an unknown name still throws from `Enum.Parse`.

For the interface cast, I mirror `UpcastStream` rather than reuse it. The intent differs: the target is a derived or sibling interface, so the cast can fail, and a separate name makes that visible at the call site. It stays lazy, and a null source yields nothing. The catch is that an item which is not a `TTo` throws `InvalidCastException` only when enumeration reaches it, not when the method is called. A test should pin down both of those.

The intersection keeps the first array's order and keeps repeated items of the first array, because it filters `first` rather than building a set. A null `first` returns null and a null `second` counts as empty, which gives an empty array. I add an overload that takes an equality delegate, because the inventory objects here are probably compared by id and client rather than by reference. That rules out hashing, so the check is a nested `Any`, quadratic in size. That is fine for the short lists that cmdlets pass around. The default overload routes through `EqualityComparer<T>.Default`.

The version parser takes the major and minor parts only. A null or empty string gives 0, a single part such as "7" is parsed on its own, and text that will not parse also gives 0. Parsing with the invariant culture matters: on a machine whose decimal separator is a comma, "6.7" would otherwise misparse. Because the result is a `float`, callers should compare with thresholds rather than test for exact equality. Tests should cover "6.7.3", "7", empty, garbage, and a run under a comma-decimal culture.

The credential lookup creates the store through `CredentialStoreFactory`, asks it for the host and user, and turns the character array it returns into a string, or null when nothing is stored. Callers that take a server login without a password can then fall back to it. I want a test that an unknown host and user give null rather than throwing.